The code behind the ODBC and Dialogs editors is hard to read. Local helpers and variables have terse names such as Ov, S, nr, nm, descB and nCtl. Worse, the three-part result that says which attribute table and columns belong to an ODBC item is unpacked under different names in two places. The same position is called keyCol in one place and filterCol in the other, and a comment has to warn readers about it. I want clear, consistent names throughout these editors, with no change in behaviour, so the attribute lookup and row-creation code can be followed and changed without misreading which column is which.

This editor code builds its forms with a local helper called Ov, which adds a labelled row to the grid. The ODBC description box is held in descB. The new-dialog and new-control handlers both build a fresh row in nr, fill it through a local S(cn, v) that skips columns the table schema lacks, and read the typed name into nm. The dialog tree counts its controls in nCtl. None of these names says what the thing is, and Ov gives no hint that it adds a row. Renaming them to AddRow, descBox, newRow, Put(col, v), name and controlCount should make each use read plainly. The same kind of cleanup is happening across the service, firewall and driver editors.

The part that matters is the OdbcAttrTarget tuple. BindOdbcAttributes unpacks it as (table, filterCol, keyCol). It filters the attribute view on filterCol and reads the value with Col(item.Row, keyCol). The add-attribute handler unpacks the same tuple as (table, keyCol, ownerCol). It compares Col(r, keyCol) against Col(item.Row, ownerCol) and writes nr[keyCol]. So the second element is always the attribute table's column that holds the owner's key, and the third is the column on the driver or data-source row that supplies that key. Yet "keyCol" names the third element in one method and the second in the other. That mismatch is why a comment tells readers to check the element order. Because the positions are used consistently, this is only a naming hazard, not a bug.

I'll use one name pair in both methods: keyCol for the second element and parentKeyCol for the third. That matches how the add handler already used keyCol, so only BindOdbcAttributes changes meaning, and the filter becomes keyCol compared with the parent's parentKeyCol value. Once both sites agree, the warning comment is no longer needed and can go. I considered renaming the elements inside OdbcAttrTarget's return type, but that function probably has other callers, and giving the locals matching names fixes the confusion where the code is read. Named tuple elements in the signature could come later.

The renames carry some risk of collision. The new local name in the dialog and control handlers must not clash with another local in those methods. Put and its col parameter must not hide a member that the method body relies on. Col the method differs from col by case, so those two are fine. The ODBC editor already has a local Set, and Put lives in other methods, so they shouldn't meet. Whether any class member is called Put or AddRow, and could be hidden by the local functions, still needs a look. All comments that mention S by name must now say Put, including the one about reduced Dialog schemas.

Nothing outside these methods should need to change, since every renamed identifier is local. I'll rebuild to confirm it compiles, and check that no string literal or column name was touched by mistake. "Description", "Component_", "Dialog_", "Attribute" and the default values such as "370", "270" and "3" must stay exactly as they are.

Tests should pin the behaviour that the renames must keep. Selecting a driver or data source should show only attribute rows whose owner column equals that item's key, sorted by Attribute. Adding an attribute should store the parent key in the owner column and reject a name that already exists for the same owner. A new dialog should get the sanitized key, the centering and size defaults, and Attributes 3. A new control should get Dialog_ set to the dialog's stored name. The tree root summary should count dialogs and controls correctly.